XK68Joystick is currently declared as a complete class in two separate places. That does not compile, and neither declaration is complete alone. One has the three axes but does not keep its config. The other has InitDevice. The joystick needs to work as one device that exposes its axes, keeps the config it was given and initializes properly.

Right now this file declares XK68Joystick as a normal class. It has JoystickX, JoystickY, a third axis, and a constructor taking XKeysConfig that fills mJoysticks but never assigns Config. Its summary says the class has no InitDevice override and does not store cfg. Another file also declares a non-partial XK68Joystick in the same namespace. That one has a constructor with the same signature that sets Config, plus the InitDevice override that enumerates PIE devices. Two full declarations of one type, with two identical constructors, cannot both compile.

I could delete one of the two, but each holds something the other lacks. So I'm making both declarations partial and keeping a single constructor here. That constructor now sets this.Config = cfg before building mJoysticks. The constructor in the other file goes away. Its explicit base() call adds nothing over the implicit one. I'm also rewriting the summary, because its claims about InitDevice and cfg no longer hold. A test should construct the joystick with a config, then check that Config is that same object and that mJoysticks holds the three axes in order.